The scores tests cover Scoreloop on the phone, but nothing checks Game Center on an iPhone run. A player who has finished level two should be signed in to Game Center when the title screen comes up, under their own user name. The Scoreloop button should be hidden. Finishing the credits should raise an achievement banner, and pressing that button should open the achievements screen. Scores for the level and the overall board should be reported. The summary's leaderboards button should open the leaderboard screen with the player's entry. Separately, each run in this file should start from a clean slate of statics.

The Run helper in ScoresTests writes the prefs file and clears the GlobalStorage singleton. It does not call Engine.Reset, and it does not clear GoalManager's static isDestroyed flag. Tearing a run down sets that flag, so a second fact in the same class probably starts with GoalManager believing it was already destroyed, along with leftover objects and session state. GameplayTests already resets all three, and the newer BossTests and ItemsTests do the same in a Fresh helper. I am bringing Run up to that pattern: Engine.Reset first, then the singleton, then the flag set back to false by reflection. I could pull it into a shared Fresh here too. For now I only need the start of each run, and I keep the existing layout.

The new fact runs on "iPhone" from TitleScreen with the LevelTwoDone prefs. It asserts the sign-in line with Environment.UserName and that the ScoreloopButton's renderer is disabled. It then goes through credits the same way the Scoreloop test does, and expects a banner for the Credits achievement. Pressing ScoreloopButton should open the achievements UI, showing Credits at 100%.

After replaying level two, I wait for HitAnimals10 at 100%. I check that both JL1_W1L2 and JL1_OVERALL report 20 with a best of 20. The summary's row names come through Steam, which a phone lacks. So instead of reading the rows, I wait for leaderboardRetrieving to go inactive and then press "leaderboards". I assert the weekly leaderboard UI line with the player ranked first at 20. The Game Center host side that prints these lines probably needs checking for the exact wording.